The round-trip test for MonthlyFoodBenefit builds two identical blank Foodbenefit entries and only checks that the copy has two items. Because the entries are the same, the test cannot show that each item keeps its concrete EBTHost.Foodbenefit type after round-tripping. I want a tighter assertion on a single entry.

The test fills a MonthlyFoodBenefit with begin and end dates and a BenefitIsuuanceID (the spelling is odd but it is the property's name), adds two blank EBTHost.Foodbenefit objects, runs RoundTrip, and then checks the scalar fields and that Foodbenefits.Count equals 2. A count of two only proves the collection was rebuilt with the right length. It says nothing about what the elements are, and since both elements are blank, the second one adds no coverage.

I'll add just one Foodbenefit and assert through Assert.Single, passing the result to Assert.IsType(Of EBTHost.Foodbenefit). That checks that the copy has exactly one element and that the element deserializes to the exact expected type, not to a base type or a null placeholder. The scalar assertions on the dates and BenefitIsuuanceID stay the same. Nothing else in the test needs to change.